The LevelControlScript stores the active scene's name in a field called s1, a name that says nothing about what it holds. The field should get a descriptive name so the level-unlocking code is easier to read and maintain. Behaviour must not change.

The script reads SceneManager.GetActiveScene().name into the private string s1. It then takes the last character, converts it with System.Convert.ToInt32, and stores the result in sceneIndex, which the lock logic for unavailable levels uses. The comment notes that scene names must end in the level digit and that the switch below handles only 1 to 5. The name s1 hides all of this, so I'll rename it to sceneName. That matches its neighbours, sceneIndex and levelPassed, and keeps it as a field instead of turning it into a local.

This is a pure rename. The field is private, so no other script can reference it, and I only need to update the declaration, the assignment and the two uses in the Substring call. The parsing stays exactly the same, including its assumption that the name ends in a digit. A manual check is enough: each level scene should still come up with the same locked and unlocked signs as before.